The compiled JScript pages build their equality operators as Microsoft.JScript.Equality(53) and Equality(54). A reader cannot tell which operator each number stands for. Each operator should state by name which comparison it performs, so the code is easier to review and the intent is clear.

In this file, valueTypeEquality is built from 53 and mainEquality from 54. The call sites elsewhere read those as == and !=: they negate the 54 one when checking that edvSender is the Main page. So 53 is JSToken.Equal and 54 is JSToken.NotEqual. I plan to pass (int)Microsoft.JScript.JSToken.Equal and (int)Microsoft.JScript.JSToken.NotEqual instead. The constructor takes an int, so the cast is needed, and the values stay the same. I prefer the enum to a comment or a local constant because it is the engine's own definition and it stays correct if a reader checks it.

The same literals appear in the other generated pages: Equality(53/54), Relational(57/58) and NumericBinary(47). They need the same treatment, using Equal, NotEqual, GreaterThan, LessThan and Minus as the surrounding variable names suggest. A test should confirm that the enum values equal the old literals. It should also confirm that existing comparisons, such as 5 against "5", still count as equal under JScript rules.